The activities view model listens for saved activities under a hand-typed message key. It types the same key again when it stops listening, and other view models and the sending command type it too. One typo on either side would make a save quietly stop refreshing the list, and nothing would report it.

Some local names in the filtering code also mislead. A list of activity models is named as if it held IDs, and a start date that prefers the scheduled date is named "earliest". I want every message key defined once and shared, the names to match what they hold, and behaviour to stay exactly the same.

Right now the constructor subscribes to `SaveActivityDetailCommand` messages carrying an `ActivityModel` under the literal "ActivitySaved", and `Dispose` unsubscribes with a second copy of that literal. `HomeViewModel` subscribes under the same literal for both `SaveActivityDetailCommand` and `SaveTrialCommand`, and it also uses literals for "RefreshHome" and "RefreshLastSynchronizedTime". MessagingCenter matches purely on sender type, argument type and key string. A single mistyped copy means the save never reaches a subscriber, or the unsubscribe silently misses, and neither the compiler nor the runtime complains. The fix is to route every key through shared members on `Constants`: `Constants.ActivitySaved` here, and the matching entries in the other view models, including the "AddTask" send, which becomes `Constants.AddActivityTask`.

Reusing the existing `Constants` class keeps this to the style the project already has, rather than adding a per-feature key class or wrapping MessagingCenter. The important edge case is the senders. The save commands probably still send with literals, so they need a look and should switch to the same constants in the same change. Each constant's value also has to equal the old literal exactly. That way any call site I miss keeps working instead of diverging. The "AddTask" key is worth the most care, because the new name differs from the old string. Its value must stay "AddTask" unless every subscriber moves to the constant too.

The renames only make the names honest. `filteredActivityIds` appears in two places, the background load and the refilter, and it holds `ActivityModel` items, so it becomes `activitiesOnFilterDate`. In `IsFallsOnFilteredDate`, the value is `ActivityScheduledStartDate ?? ActivityEarliestStartDate`, so calling it `earliestStartDate` contradicts the comment saying the scheduled date wins; I'll call it `startDate`. The comparison logic stays exactly as it is in this pass. With `ShowAll` off the check is equality against `FilterDate`, with it on the check is `<=`, and a null date still returns false. Similar naming fixes go into the other view models, such as `fileAccessService`, `timesheetActivity` and `elapsedTimeSpan`, plus removal of the unused `trials` field and the `isvalid` capture in `HomeViewModel`.

A test should pin that saving an activity through `SaveActivityDetailCommand` still triggers `OnActivitySaved` in this view model, and that after `Dispose` it no longer does. That confirms subscribe and unsubscribe use the same key. A second test should show filtering gives identical results before and after: one activity with only an earliest date, one with both dates where the scheduled date decides, and both `ShowAll` states.